The strip controls for the cold-rolling line leak GDI objects and clip their own drawing. Every paint creates brushes, a GraphicsPath and a new Region that are never released, and it assigns a fresh Region even when nothing has changed. On a screen that repaints all the time, this wastes handles and can eventually break drawing. The U-shaped control also cuts its inner notch too deep, so part of the Thickness border it paints is lost. Painting should release what it creates and reshape only when needed. The visible outline should match what is drawn.

Today, each of the three layout routines in this control (the U-shaped one and the horizontal and vertical straight ones) fills four polygons with brushes created inline. These are the two back-colour border pieces, the previous coil in color2 and the current coil in color1. None of the brushes is disposed. Each routine then builds a GraphicsPath, wraps it in a new Region and assigns that straight to the control's Region. The path is never disposed, and the Region is replaced on every paint whether or not the outline moved.

The brush fix is mechanical. Wrapping each fill in a using block keeps the paint order exactly as it is, which matters here: the borders go first and the current coil last so it wins where edges meet. Putting one brush per colour in a variable and reusing it would also work, but a using per fill keeps each line readable and matches how I want the sibling U, Z and straight controls to look, since they have the same pattern. The GraphicsPath can be disposed as soon as the Region is built from it, because the Region holds its own copy of the geometry.

The Region assignment needs more care. Replacing it blindly on every paint churns handles. Setting Region from inside painting can also cause further invalidation. I plan to route all of these assignments through one shared helper. It replaces the Region only when the new outline differs from the current one, and it probably also disposes whichever Region loses out. Placing it centrally means every strip control gets the same behaviour. I still need to check where that helper belongs so that all the controls can reach it.

The notch in the U layout is a real drawing bug. Its inner corners sit at BandSteelWidth from the edge, but the painted band is BandSteelWidth plus a Thickness border on each side. So a sliver of the inner border is clipped away and does not respond to the mouse. Moving all four inner points to BandSteelWidth + 2 * Thickness lines the clip up with the painted inner edge. The other U, Z and side-opening variants use the same offset for their outlines, so all the shapes agree. The horizontal and vertical layouts clip to the whole client rectangle, so they only need the disposal and Region handling, not a geometry change.

One edge case is a control smaller than the band plus borders. There Width - BandSteelWidth - 2 * Thickness can go to zero or below, and the notch collapses or inverts. The old formula had a milder form of the same problem, and I don't plan to guard against it here, but I should keep it in mind. Repeated paints at the same size should now produce an equal outline and leave the Region untouched. A resize should produce a new one.

A test should check two things. For the U layout, a point just inside the painted inner border, between BandSteelWidth and BandSteelWidth + 2 * Thickness, should be inside the Region, and a point past that should be outside it. It should also check that painting several times without a resize keeps the same Region instance, and that a resize replaces it. If the harness allows it, tracking the GDI handle count across many repaints would show that the leak is gone.